The reader classes' GetFilters methods build their arrays with implicitly typed array creation, mixing GInt16 and GString filters. The resulting array type does not reliably match the declared GFilter<...>[] return type. Every GetFilters should return a genuine array of the declared element type.

Each GetFilters in GReaderGincadr and GReaderGincpan, and in the other reader classes, returns `new[]{ ... }` filled with GFilter<Filter..., GInt16> and GFilter<Filter..., GString> instances. With `new[]`, C# infers the element type only from the elements. The declared return type does not count. The base GFilter<Filter...> is not itself one of the element types, so I don't expect a best common type to be found. The compiler probably rejects it. Where inference does succeed, for example when every element shares one value type, the result relies on array covariance. Storing a different filter kind into that array later would then fail at run time.

Naming the element type explicitly as `new GFilter<FilterGincadr>[]` fixes both problems and leaves the filter lists untouched. I'm not adding casts on individual elements because that is noisier. The same edit is needed in every reader that uses this pattern, including the expression-bodied ones. A test should check that the project compiles and that GetFilters().GetType().GetElementType() equals the declared GFilter<...> type.